The tutorial start tests never check the step where the player must pull up the SNS list on the manage screen. Nothing confirms that the tutorial stays put until that list is pulled far enough, then moves on and stops the list from scrolling. A regression in this step would go unnoticed, so the test should cover it.

The existing test walks the tutorial from its start through the back button, checks that TUTO_MakeCompanyName is active, then quits with TutorialQuitBtn and checks that Tutorial_N is saved as 1. It never reaches the SNS step of the manage screen. Step 13 comes after the first draw and group, which the example plays. I don't want to replay those, so I set TUTORIAL.Tuto_Step_N directly. I set it to 7 and tap NextBtn, then open the manage panel through open_manage. Then I set it to 12 and tap NextBtn again, which should leave the tutorial waiting on step 13. I'm inferring those step numbers from the flow, so I still need to check them against the tutorial's step handling.

The threshold is a pull past 60. So I drag SNS_scroll by 50, let a frame run, and assert the step is still 13. A second drag of 50 plus a frame should cross the threshold and give 14, and the ScrollRect on SNS_scroll should then be disabled. Checking both sides of the threshold pins down the boundary and the lock. The existing quit and Tutorial_N check stays at the end.